The AttributeCodingMethod enum still carries ANA, Binary, Exponential, PickThenRank, FullRank and Polynomial. These codings have no current meaning in our model, yet the simulator's chart, report and utility-slicing code still switches on them. The mismatch makes it easy to slice the flat utility vector wrongly. Retire these values so only the supported codings remain, and keep the per-attribute utility counts correct.

Today the enum lists ANA, Binary, Exponential, PickThenRank, FullRank and Polynomial next to the real codings. The level-count switch groups FullRank with Categorical, PartWorth, Dummy, Effects, Piecewise, Discrete and Ordinal. Those return iLevelCount, or iLevelCount - 1 when bFullLevels is false. The summary comment repeats that grouping. Callers in the simulator switch on the stale names, for example Exponential and Binary, to decide how many values to read from the means vector. If those names stay, readers keep the wrong mental model, and the switches can drift away from the level-count method. That leaves later attributes reading the wrong slice.

I am deleting the six values instead of marking them obsolete, so every stale use stops compiling. That forces each consumer onto Categorical, Piecewise, MustHave, Log, Linear or ExcludeFromModel. The FullRank case goes from the level-count switch, and the summary comment gets updated to match. Saved models that store these names, or their numeric positions, probably need a look, because removing members shifts the ordinal of the values after them. A test should pin down that the utility count per method agrees with how the simulator's switches consume the vector.